The local setup code that creates the initial location setup record is hard to read. Its single `LocationSetups` entry sits in a variable with a plural name, and its comment carries a stale "STEP 3" label. The code should read clearly without changing what it does.

At the end of the setup routine, the code optionally seeds demo data when `modeSetup` is `ModeSetup.Default`. It then builds one `LocationSetups` entity with the `locationID`, the code "LocalSetup", and the tenant identifier's `TenantIdentifierID`. It adds that entity to `_dbContext.LocationSetups` and saves. The variable holding this one entity is called `locations`, which suggests a collection of locations rather than a single setup row. The comment above it begins with "STEP 3", a numbering that probably no longer matches how the method is laid out, so it misleads more than it helps.

I'll rename the local to `locationSetup` and update its one use in the `Add` call. I'll also drop the step number from the comment. Renaming the entity type itself would touch the DbSet and other files, so I'm keeping this to the local scope. The behavior stays identical: the same entity is built, added, and saved. A test only needs to confirm that one location setup row with code "LocalSetup" is persisted as before.